External functions that take string parameters are rejected by the parameter check whenever a caller passes a string tagged with the other of the two string value types (8 or 256). Callers ported from the Delphi side also expect to reach parameters through a Parameters accessor by index, and today there is none.

Right now ValidParameters returns true only when the count matches and each parameter's ValueType equals the expected type exactly. A string can arrive tagged 8 or as TBinParamObj.vtString, and the doc comment says that is 256. So a function that declares one kind of string fails the check when it gets the other, even though both are strings. I am keeping the exact match for every other type and only treating any two string codes as the same. A small static IsString helper makes that clear, and it is cheaper than normalizing the types. Nulls and a length mismatch should still be rejected.

Delphi-style callers read parameters through a Parameters property. I will add get_Parameters(Index), which forwards to the existing indexer. Tests should check that 8 and 256 both pass in either direction, that a string does not match an integer, and that a count mismatch still fails.